Several local names in the page adapter code are cryptic or misleading. A toolbar-item lambda parameter is called `vati`. A loop variable walking up single parent adapters is called `pages`. The modal signature page is called `pg`. These names make the code harder to read and review. They should describe what each variable holds, and behaviour must not change.

The toolbar setup loops over the result of `va.CreateToolbarItems()` with a lambda whose parameter is `vati`, an abbreviation whose meaning is unclear. In `SetNeedsReloadParents` a variable named `pages` holds one adapter at a time. It starts at `ParentPageAdapter` and climbs through each `ParentPageAdapter`, setting `NeedsReloadData` on each. The plural name suggests a collection, but it is one parent. The signature dialog builds a `ContentPage` called `pg`, gives it a localized title, sets its content to the grid and pushes it modally. I am renaming these to `item`, `parent` and `signaturePage`.

I am renaming only, not restructuring. The parent walk could become a helper that enumerates ancestors, but that would change shape for no gain. Each new name must not collide with another local or field in its scope. `parentPage` already exists in the signature method, so `signaturePage` must stay clearly distinct from it. The same naming cleanup runs across other files in the project, such as the navigation page's popped handler and the login data context. No behaviour changes, so nothing new needs a test. A successful build and the existing flows (toolbar items appearing, parents reloading, the signature modal opening) are enough.